When items in a folder are deleted while the add-in reads its MAPI table, the read loop can hang forever. This happens if GetRows returns null or no rows before the counted total is reached. Reading should stop cleanly when the table runs out of rows, and the rows already read should still be queued for upload.

The loop runs while rowsProcessed is less than rowCount. On each pass it asks ta.GetRows for the smaller of RDO_MAPI_ROWS_TO_GET and the remaining count, adds the length of the returned batch, and builds an ItemInfoRow for each row, sometimes queuing an UploadTaskInfo. The existing comment already admits that a null result never advances rowsProcessed. An empty array doesn't advance it either, because adding zero changes nothing. rowCount is taken up front, so if items disappear while the table is being read, fewer rows than that are ever returned and the loop never ends.

I'll treat a null result or an empty array as the end of the table and break out. Rows gathered up to that point stay in uploadTasks. I'm not trying to refresh rowCount mid-loop, because the table itself saying it has nothing more is the reliable signal. A test should give GetRows a table that reports more rows than it returns, then check that the loop ends, that every delivered row is processed, and that a zero-row table also ends at once.